The summary on FacturacionTests lists the collections screens it covers (BtGestionCobros, BtCobrosAnulados, BtCobrosOnline) but leaves out BtRepartoCobros. Someone looking for which test class covers the collections-distribution button cannot find it. The summary should name that button too.

The XML summary on FacturacionTests maps the class to the ribbon buttons it exercises: invoicing, the invoices' screen, annulled invoices, other concepts, pending to invoice, quarterly invoices, and collections. The collections group names BtGestionCobros, BtCobrosAnulados and BtCobrosOnline. BtRepartoCobros belongs with them, so I'll add it there, right after BtGestionCobros, since distributing collections follows from managing them. I'm not making a separate sentence or a new test class, because the summary already groups related buttons in parentheses. The other test classes get the same treatment: CryptTests gets a summary, DietasTests names BtConfirmacionDietas, and the general tables list notes BtVehiculoTipo.

This only touches documentation, so there is no behaviour to pin down. I should still check whether a test for the collections distribution already exists in FacturacionTests. If it doesn't, one probably needs adding there so that the summary matches what the class actually covers.